The color balancing UI code carries using directives that no longer serve any purpose. Examples are namespace imports and aliases that nothing references anymore. They clutter the files, trigger unused-import warnings, and obscure real dependencies. The wanted outcome is files that import only what they use and behave exactly as before.

In this file, the imports of iXProcess.Settings and iXProcess.Constants and the KeyboardManager alias for P1WindowsFoundation.KeyboardManager.KeyboardManager appear to have no remaining users. Probably the code that needed them moved out or was rewritten earlier. I could leave them in or just suppress the warning. Dropping them is cheaper, and it makes the real dependencies of the file clearer. It also keeps the related preview-analysis files consistent, since they get the same cleanup, such as the Project alias and the SolviZa.Primitives import.

The risk is that a namespace import supplies an extension method or a type that is used without qualification. Removing it would then break the build rather than change behavior. So I rely on the compiler to confirm it. One helper file gains an explicit BitmapImage alias to System.Windows.Media.Imaging.BitmapImage. That is probably to settle a name ambiguity among its imports. No new test is needed beyond a clean build and the existing suite passing unchanged.